Opening the output-range dialog with a page range whose pages exceed the page-number boxes' initial maximum of 100 (for example 150–160) fails instead of showing the range. The dialog should accept and display any range up to the range's own page maximum.

Right now SetOutputRange in OutputRangeForm sets the controls from the range first. It sets the radio buttons and the from/to page values through the switch on range.Type, then the inverted checkbox. Only after that does it raise m_numToPageNumber.Maximum and m_numFromPageNumber.Maximum to range.MaxPageNumber. A NumericUpDown rejects a Value above its current Maximum. So a FromPage or ToPage above the boxes' starting maximum of 100 probably throws before the new maximum is ever applied. The existing comment already admits this.

The fix is to set both maxima at the top of the method, before the switch, and fix the comment to match. Clamping the values instead would quietly change the user's range, so that is worse. The comment about unhandled range types still holds, because the maximum is still applied either way. The test should load a 150–160 page range into the form, then read it back with BuildOutputRange. It should check that the type is still PageRange, that 150 and 160 are included, and that 161 is not.